The test suite has no way to drive MainForm the way the real program starts it. Tests of the sheet list, the log, the menus and the database jobs each need a started window with its sheets loaded, and optionally a saved, selected database profile.

TestEnv already resets the environment, and ConfigManager and ExcelManager hold their instances in static m_instance fields, which SetStatic can overwrite. A MainForm built after the tests have touched those singletons would reuse the warm instances and skip the startup path the program really takes. So I clear both singletons but keep the settings files on disk, so the form reloads config and the file list itself. If a profile is given, I first add it to the DatabaseConfig, set LastIndex to 0 and Save, so the fresh load picks it up as the selected profile. Setting LastIndex to 0 rather than to the new entry's index probably assumes the list starts empty after Reset.

Loading is asynchronous, so I force the handle to be created, show the form, and pump messages until C_CheckList_Table holds three items and m_frmLoading is hidden. Three is the "<全选>" entry plus the two fixture sheets. Tests should pin down that list content, the status folder, and that the profile's IP and database appear in the labels.